The salt-equivalent fallback fills slot 47 from slot 11 when slot 47 has rounded to zero. Throughout this file it is written as if slot 11 held ash: the local is named Param_灰分, the result is Result_4g_metre, and the comments speak of "ash". The formula, sodium × 2.54 / 1000, is the sodium-to-salt conversion, and the companion code already labels this step as salt from sodium. Anyone reading or auditing the calculation is misled about which nutrient feeds it. The names and comments should say sodium and salt equivalent, and the computed values must not change.

Each block in this file that reaches the 食塩相当量 fallback does the same thing. When strValues[47] is "0.0", "0" or "0.00" and strValues[11] is not the text "0.0", it parses slot 11 as a double, multiplies by 2.54, divides by 1000, goes through ToString and decimal.Parse, rounds to two places with AwayFromZero, and writes the result back to slot 47. The arithmetic is correct for converting sodium in milligrams to salt in grams. The labels are wrong. The input variable is Param_灰分 (ash), the output is Result_4g_metre, a name whose meaning is unclear and has nothing to do with salt, and the comments in every copy describe slot 11 as ash.

The cause is probably copy-and-paste. The other place that runs this step already carries the heading 食塩相当量（ナトリウムから）, which identifies slot 11 as sodium and the result as salt equivalent, so this file contradicts it. A reader who trusts the ash wording could conclude that the formula uses the wrong column, or try to "fix" it by pointing it at a different slot. I would rather the names and comments match what the code actually does.

I am keeping the change to naming only. The parameter becomes Param_ナトリウム and the result becomes Result_食塩相当量, which matches the rename in the other file so both places read the same. I considered pulling the repeated block into a shared helper, since the same dozen lines appear many times. That would touch control flow across many branches, though, and turn a reading fix into a behavioural refactor, so it stays out of scope. Japanese identifiers already compile here because 灰分 is used the same way, and each pair of variables is declared inside its own if block, so reusing the names in every copy causes no clash.

In the comments I swap "ash" for "sodium" and "An ash" for "A sodium", and I leave the rest alone. That covers the "0" versus "0.0" explanation and the worked examples: 2.0 as the smallest input that yields 0.01, 1.9 or less giving 0.00, 3.5 giving 0.00889 stored as 0.01, and the per-block figures such as 5.0, 10.0, 25.0 and 1.0. Those figures describe the formula, and the formula does not change. The conditions on slots 47 and 11, the parsing path, the rounding mode and the trailing //100gあたりの可食部 remarks all stay exactly as they are.

The edge cases are the ones the comments already describe, and they should behave identically afterwards. A slot-11 value of "0.0" skips the fallback. A value of "0" passes the text test, runs the formula and produces zero. Values below the 0.005 rounding threshold still come out as zero. Since only names and comments move, there is nothing new to guard. The one thing to check is that no copy of the block is left with the old names, because a partial rename would leave the file inconsistent.

A test should pin the outputs rather than the names. It should feed rows where slot 47 is zero and slot 11 holds values like "5.0", "10.0", "1.0", "0" and "0.0", and assert slot 47 before and after the rename. The expected results are 0.01 and 0.03 for the first two, a rounded zero for "1.0" and "0", and an untouched slot 47 for "0.0". Running the same cases through the companion code would also confirm the two paths still agree.